The catch blocks for ArgumentOutOfRangeException in the Modbus TCP master's Open and Reconnect paths name their exception variable argOutOfRendEx. That looks like a typo for "range", and it makes the handlers harder to read and search next to the neighbouring argNullEx and socketException. Please give the variable a clear, correctly spelled name in both places. Logging and rethrow behaviour must stay exactly as it is.

In both Open and Reconnect on ModbusTcpChannelMaster, the handler catches ArgumentOutOfRangeException into a local called argOutOfRendEx. It logs the exception's ToString() with the "ModbusTcpChannelMaster:: Open: " or "ModbusTcpChannelMaster:: Reconnect: " prefix, then throws a new ArgumentOutOfRangeException built from that same string. The name is unclear and most likely a misspelling. The sibling handlers use argNullEx and socketException, so I'll rename it to argOutOfRangeEx to match them.

The variable is local to each catch block, so renaming it cannot affect anything outside those two handlers. I'll rename it consistently at the catch declaration, the log call and the rethrow in both methods. A search-and-replace limited to this file is enough, but I'll still search the rest of the project for the misspelling in case the same pattern was copied into other drivers.

I'm deliberately leaving the rethrow pattern alone, even though passing ToString() into a new exception's constructor is questionable. Changing what gets thrown would change behaviour, and this is meant to be a readability fix only. No new test is needed. The project should compile, and the existing tests should still pass.